The "L100DocVendasImportMelmevan" import in IMPORTAR100C looks at the customers in the 100C company data and lists the documents from the file, but the sales documents never actually end up in the destination company. Each customer check should also report its own result: a customer that exists must not be marked with an earlier customer's error. I want this mode to check every customer, report each one correctly, and really create every document in the destination. That destination already has the customers and items. A grid that says "imported" while nothing is saved misleads whoever runs it.

Today L100DocVendasImportMelmevan calls ApiInicializar, deserialises the file into lansaRen.Vendas, and walks vendas.mcolClientes. For each customer it looks the code up with GcHlpDb.ClientesGenericQuery on CODIGO in the 100C company data. It then goes on to the documents and calls ApiFinalizar in the finally block. The doc comment says it uses ApiInicializar and ApiFinalizar instead of the L50 start-up calls. That is the problem: the document import probably relies on the L50 API being started and initialised for the target company. Without L50ApiStartUp and L50ApiInitialize, nothing gets saved, and the grid only shows the rows it was asked to log.

The second problem is the single RtlResult, created once before the try block and reused for every customer. Whatever the first customer leaves in it, such as an error for a missing customer, probably carries over to the next one. A customer that does exist can then be reported with the wrong type or message. I'll set result to null at the top and create a new RtlResult at the start of each pass through the customer loop, so each grid row reflects only that customer.

I could have moved the whole routine onto the L50 path and dropped ApiInicializar. The customer check goes through GcHlpDb against the 100C data, though, and that side is what ApiInicializar sets up. So I keep both. ApiInicializar stays for the lookups, and L50ApiStartUp plus L50ApiInitialize(tipoapi, empresa, debug) run right after it for the documents. The tear-down mirrors that order. L50ApiTerminate goes in the finally block before ApiFinalizar, so both are released even if the import throws. The summary comment needs rewording to match. The part about suppliers and items not being processed and missing customers never being created stays true.

Edge cases: a customer code containing a quote is already escaped before the query, and I'm not touching that. A customer missing from the 100C data must still produce an error row and must not stop that customer's documents from being created. In this mode the destination is expected to already hold the customers and items, so the test has to provide them rather than rely on the import creating them. I should still check how the document step behaves if L50ApiInitialize fails part-way, but the finally block now covers both tear-downs.

The existing test only checked the Origem and Identificador columns and the "Cliente não existe" message, using a destination company that had no customers or items. I'll rewrite it. In the source, the second invoice moves to a new customer 8. EMPRESA_1GCO gets a Clientes row for 8 only. The destination is a fresh company with the FT document type, series A, customers 7 and 8, and items P1 and B2.

The test should pin down that no message boxes appear. It should also check the exact grid rows, built as Tipo, Origem, Identificador and Mensagem: an error for customer 7, an information row for customer 8, and "Criou documento" for FT-A-1 and FT-A-2. Finally it should read SaleTransaction in the destination and check the party names, Oficina Sete then Oficina Oito, and the totals. Those are 30.75 and 4.92, from net amounts of 25 and 4 with 23% tax. That proves the documents were really saved and that the per-customer result no longer leaks between rows.